The touch-control code relies on bare integers for the steering and throttle/brake layout enums. The PlayerPrefs defaults for "RAB_SteeringType" and "RAB_ThrottleType" are the literal 2. The checks that decide whether the shared container frame around the buttons is shown compare against the literal 1. A reader can't tell which layouts these numbers mean, and they would silently point at the wrong option if either enum were reordered. I want every one of these values to name the enum member it stands for, with the current behaviour kept exactly as it is.

ControlsSetup uses magic numbers in three places. In the ConfigControls scene it seeds m_optionsSteering and m_optionsThrottleBrake from PlayerPrefs with a default of 2. Both edit-mode toggling and the reset routine compute lockIt by checking GetCurrentEnumState() == 1 before calling LockSteeringButtons and LockThrottleButtons. The comment there already says state 1 is "the only option that shows the shared container frame", but the code never says which option that is. ScreenInputController's comment records that 2 means JOYSTICK for steering and SCREEN for throttle/brake. BtnOptionsSteering.setupStates reads the same two keys with the same default of 2.

I'm replacing each literal with a cast of the named member. The defaults become (int)ETouchSteeringType.JOYSTICK and (int)ETouchThrottleBrakeType.SCREEN. The lock comparisons become (int)ETouchSteeringType.BUTTONS and (int)ETouchThrottleBrakeType.BUTTONS. One alternative is to cast GetCurrentEnumState() to the enum and compare enums. Casting the member to int is the smaller change, though, and I'd want to check what that method's contract is before relying on the other direction. I'm also not adding a shared constant for the defaults. The enum member already carries the meaning, and the three readers just need to agree.

This only holds if BUTTONS really is 1 in both enums, and JOYSTICK and SCREEN really are 2. The existing ScreenInputController comment backs up the 2s. The claim that state 1 is the button option comes from the "shared container frame" comment and the lock functions' names. I still need to check it against the enum declarations, because if the value differs the behaviour changes silently. Saved values that already exist are unaffected, since the stored integers stay the same. The reads still aren't range-checked, and I'm not changing that here. The comments in all three files get rewritten so they name the members instead of quoting numbers.

For testing, a fresh install with no keys should open the ConfigControls scene with joystick steering and screen throttle selected, in both ControlsSetup and BtnOptionsSteering, and the game scenes should match. In edit mode, the frame should lock only when the buttons option is selected for each control. That should hold both after toggling edit and after a reset.